Message board requests are sent with bare numeric command IDs: 28101 to clear all messages and 28104 to set the board permission. Nothing in the call tells a reader which server operation is meant, and the numbers are easy to mistype. Requests should name their protocol operation the same way across the codebase.

ClearAllMessage builds a SocketNetCommand with the literal 28101, clearMessageSuccess and clearMessageFail, then adds the player's gpId. SendMessageSet uses the literal 28104 with only SetMessageSuccess, then adds gpId and permissionType under "messageBoardPermission". The same literal-ID pattern runs through many request sites: 29723 for nightmare buys, 20011 for the target embattle info, 23200 for chat and others. I am replacing them with named entries on NetProtocol so one central table maps each number to its meaning. Keeping a file-local constant would only scatter the mapping further.

I use NetProtocol.CLEAR_MESSAGE_BOARD_NEWS and NetProtocol.SET_MESSAGE_BOARD_PERMISSION. Their values must still be 28101 and 28104; I need to confirm that in NetProtocol. The fields, callbacks and missing failure handler on the permission request all stay as they are. The only behaviour to pin down is that each request still goes out with the same numeric ID and payload. The comments that quote 28101 and 28104 should be kept in step or reworded.